In the Player status-effect clock code, the block that formats the remaining time uses cryptic local names, `m`, `index` and `flag`. A reader can't tell they hold the printed remaining time, the position of the decimal point and whether two decimal digits exist. I want these names to describe their meaning. The clock text and its behaviour must stay exactly the same.

Right now the code turns `duration - timeTick` into a string and looks up where the "." sits. If that position is greater than 0, it builds "MM:SS"-style text. It pads with a leading "0" when the dot is at position 1, takes two decimal digits when `index + 2 < m.Length`, and otherwise takes one digit and appends "0". The logic is fine. The three locals `m`, `index` and `flag` just force the reader to lean on the comment above to understand it. I'll rename them to `remaining`, `dotIndex` and `hasTwoDecimals`, because those say what each value is.

This is a pure rename. Every comparison, substring bound and concatenation stays as it is, including the case with no "." where the previous text is kept. I'm deliberately not restructuring the formatting, for example into proper minutes and seconds, because that would change visible output. The names are local to this block, so nothing else needs updating. A test should check that 9.4567 still gives "09:45" and 12.5 still gives "12:50".